The scattered-ring code chooses its screen-edge behaviour by comparing `screenboundmode` against names that don't match the ones the shared module uses for those values. Rings should keep behaving by `screenboundmode`'s documented meaning: 0 wraps around, 2 stays on-screen, 1 does nothing. Spikes should match.

`ScatteredRing` reads the global `screenboundmode`, which is a plain Integer, and uses `Select Case` on it with `ScreenBoundMode.LevelWrap` and `ScreenBoundMode.Bound`. In the wrap branch, a ring whose `Left` passes `screenbounds.Right` is moved back by `screenbounds.Width`. `lastpos` moves with it so the gap stays the same. The mirror case on the left does the same. In the bound branch, a ring with `Right >= screenbounds.Right` and positive `xspeed` is clamped to the edge and `xspeed` is multiplied by -0.25. I want these cases keyed to a named enum declared next to `screenboundmode` in the module, with 0 for wrapping and 2 for staying on-screen. Mode 1 falls through and does nothing.

I could compare against the literals 0 and 2. Named members document the meaning better, though. I'll keep `screenboundmode` as an Integer rather than retyping it, because other code that assigns or stores it would probably need a look. `SpikesP` has the same `Select Case` shape, so it changes in step with the rings.

A test should check three things:
- In mode 0, a ring past the right edge reappears on the left with its `lastpos` offset kept.
- In mode 2, a ring is clamped at the edge and bounces back at a quarter of its speed.
- In mode 1, nothing changes.